The spectrum/signal download's progress bar and final chart drawing are thrown off by unrelated traffic. While the blocks are being read, the periodic refresh reads also count as progress. The bar can then run ahead and the chart can be filled before all blocks have really arrived. Progress should advance exactly once per downloaded block, when that block's own content comes in.

Right now, before queuing the block reads, the download routine subscribes supervisor_ReadingProgressEvent to the supervisor-wide _Supervisor.ReadingProgressEvent. That event fires for every read the supervisor completes, and the refresh timer's reads are among them. So PerformStep, and presumably the check that leads to FillChart, see extra steps that have nothing to do with the blocks in sortParams. For the signal that is 128 blocks, and the count of completed steps no longer matches them. The subscription also stays on the shared event, so it probably piles up across repeated downloads unless something else removes it. That needs a look.

I will subscribe each block parameter's own ContentChanged to the handler just before calling _Supervisor.Download. The event is scoped to that parameter, so only its arrival counts. I could filter the global event by sender instead, but I would have to match senders against the queued params, and timer reads of the same parameters could still slip in. ContentChanged is a plain EventHandler, so the BeginInvoke marshalling delegate changes to EventHandler, and the handler's signature must take EventArgs. Any use of ReadingProgressEventArgs inside the handler has to be checked. A test should run a download with the refresh timer active and assert the bar steps exactly once per block and FillChart runs only after the last one.